The wand definitions build their spells through shared setup helpers whose names say nothing about what they do. W18Setup and W05Setup read like leftover numbering, so anyone working on the Gon, Krillin or Gohan wand has to open the helper just to find out what family it belongs to. The helpers should have descriptive names that match the themed wand groups they serve, and every wand should use them under those names. This is a naming cleanup only. Each wand must still build the same spells, with the same preferred base spells, settings and flags, as it does today.

The Gon wand definition hands all of its construction to a shared helper named W18Setup. PickBase returns W18Setup.PickBase(catalog). Setup asks W18Setup.Fallback(c, "Gon Wand") for a blueprint and returns false if that is null. It then calls W18Setup.Add five times, for Rock, Paper, Scissors, Zetsu and Adult Form. Each call passes an ordered array of preferred spell IDs, a display name, a key, charge and recharge settings, and two flags. Only Adult Form takes its first flag from Cfg.GonAdultSecret, and the second flag is false for all five. The comments in Setup name the helper as well.

Nothing here is broken at runtime. The problem is the name. "W18" tells a reader nothing, and the same helper also backs the Krillin and Gohan wands, which are Dragon Ball characters. I am renaming it FriezaKitSetup. The Bleach-themed helper used by Urahara's wand, currently W05Setup, becomes SoulReaperSetup in the same pass. The helper's signatures stay as they are, so each call site only swaps the class name. I am not wrapping the old name in an alias or a forwarding class. That would leave two names for one thing, which is the confusion this cleanup exists to remove.

In this file I will replace every W18Setup reference with FriezaKitSetup: the PickBase override, the Fallback call, the five Add calls, and the comment saying only Fallback receives the label. I will leave the spell ID arrays, the labels, keys, Cfg values and flag order untouched. It is easy to slip while editing long argument lists, so I will compare them closely afterwards. The other comments stay as they are. They describe the 15-second Zetsu text and which flag reads a setting, and neither of those changes.

Other files have to change with this one. The helper classes themselves need renaming, and the Krillin, Gohan and Urahara definitions need their calls updated. Krillin's class summary also names the helper. Any other wand that still calls W18Setup or W05Setup must be found with a project-wide search, or the build will fail. That search should include XML doc comments and log strings, probably inside the helpers, that mention the old names. If the Fallback label or the log prefix uses the old name anywhere, I should decide whether user-visible output changes as well.

A compile is the main check, since a missed reference breaks the build. Beyond that, a test should build the Gon wand against a catalog and pin down four things. Setup returns true when a fallback exists and false when Fallback returns null. The five spells come out in the order Rock, Paper, Scissors, Zetsu, Adult Form. Adult Form's secret flag follows the GonAdultSecret setting. The first available ID from each preference list is the one used.